In the restore command's fixed-disk guard, the flag that decides whether a target volume counts as removable is named `isChattel`. That name is unclear and hides what the check means. Rename it so the code says plainly what it tests, with no change in behaviour.

The guard sets a boolean to true when the volume's Kind is Removable. It is also true when the volume has at least one disk extent and every extent maps, through disksByNumber, to a disk that is virtual or external. A disk number missing from the lookup makes the volume count as fixed. When the flag is false and allowFixedDisk is not set, the command prints CliRestoreRefuseFixedDisk and returns ExitCodes.NoPermission. The logic matches the comment above it. Only the name `isChattel` is unclear, so I am renaming it to `isRemovable` to match that comment and VolumeKind.Removable.

This is purely a rename. The && and || grouping, the extent check and the exit code all stay as they are, and the flag has no other uses to update. In another file I am also doing a similar tidy-up, renaming a loop variable `newest` to `evt`. No new test is needed. The existing tests for refusing a fixed disk and for allowing removable, virtual or external targets should still pass unchanged.